When a tweak cannot be written to the registry, pressing Apply on the tweaks page still reports "Applied tweaks!", so the user is misled. The status should name the setting that failed, with the error kept for debugging. Separately, number-pad digits are blocked in the numeric tweak boxes and should be accepted.

In the apply handler, each changed registry-backed field goes through SetRegValue, but its result is ignored and status.Text is always set to "Applied tweaks!". A bad value such as "1O" can still get into a box, because setting the text directly bypasses the key filter. It is parsed and refused, yet the user is told all is well. SetRegValue probably returns "Success" or an error string; I still need to confirm that. I'll keep a notApplied message of "Could not change " plus the value name, put the raw result in debug.Text, and fall back to the old text when nothing failed. If several writes fail, the last one wins. That is acceptable, since any failure tells the user to look. The visual-effects loop is left alone.

The test should set the box to "1O", apply, and check three things: Start_MinMFU still reads 10, the status names it, and debug starts with "Error". In textBoxInt_KeyDown, the check `KeyValue >= Keys.A` also catches NumPad0–9, because those codes sit above the letters. I'll exclude that range, and a test should pin that NumPad7 is accepted.